When PptImageExporter's Save method is given a stream, it loads the presentation and removes its first slide, but the result is thrown away. Callers reading the Presentation property afterwards still see the old presentation, or null. The loaded presentation with the slide removed should become the held one, so callers can read it.

The stream overload of Save builds LoadOptions for Pptx and routes warnings to WarningMap.WarningCallback. It then declares a local Aspose.Slides.Presentation named presentation, which shadows the field, and calls Slides.RemoveAt(0) on that local. The comment admits the held presentation is left unchanged, so the work is lost once the method returns. A caller such as an exporter built with a null presentation can never see the result. The fix is to assign the loaded object to the field instead of declaring a local. I also reword the comment, and the class summary should now say the loaded presentation becomes the held one.

One side effect is that any presentation held before is replaced, not disposed. That probably deserves a look, but it is outside this change. A test should build an exporter with a null presentation and call Save on a three-slide stream. It should then check that Presentation.Slides.Count is 2. The existing check on the parameterless Save stays as it is.